The tree-view code carries small bits of sloppiness that clutter the build and make it hard to read. Several empty catch blocks declare an exception variable that is never used, so the compiler warns about it each time. CheckNode returns a vaguely named "flag", so its meaning is unclear. Clean these up with no change in behaviour, so that real warnings stand out and the intent is plain.

CheckNode decides whether the tree nodes must be rebuilt. It starts true when nodes is null. When nodes exists it becomes true on the first node whose Name or Color differs from the matching getListViewData entry, and it is also true in the else branch. The local holding this is called flag, which says nothing. I will rename it to rebuild. I keep the same initial value, the same break on the first mismatch, and the same else assignment, which also gets normal spacing. Callers see the same bool, so nothing outside this method needs to change.

Four try blocks that dispose FileHandle end in catch (Exception e) with an empty body. Each of these raises an unused-variable warning. I will drop the variable name and keep catch (Exception). That catches exactly the same exceptions and still swallows them silently. Logging them would change behaviour, so that is a separate decision, and I leave the swallowing as it is. The matching cleanup in the other file covers doubled semicolons and redundant parentheses, and it is also purely cosmetic. No test can see the difference. Existing tests of CheckNode's result for a null list, a mismatch, and equal lists should still pass unchanged, and the build should show fewer warnings.